The member type form has two problems under Mono. It fails when it closes. And when a delete is refused because members still use that type, the form stays in Delete mode, so the user cannot just fix the prefix and save. Both should work cleanly.

Today frmMemberType makes itself an MDI child in frmMemberType_Load by setting Me.MdiParent = MDIParent1. At that point its window already exists, and under Mono a form made a child that late fails as it closes. I want the parent assigned before any window exists, so I'll add a constructor that calls InitializeComponent and then sets MdiParent. I'll leave the Load assignment in place, since it becomes harmless. frmCardSetting and frmMemberEntry get the same constructor.

The second problem is in the delete path. When ByteOperation is 3 and IsAnyRecord finds rows in tblMembers, the code shows the "Deletion Ristricted" message and exits, but ByteOperation stays at 3. The next Ctrl+S would therefore still act as a delete. Setting ByteOperation to 2 before the exit puts the form back into Modify. A test should check three things: a refused delete shows that message, a following save of a new prefix updates the row, and an unused type can still be deleted.